The SOLRAZO battle states (lose, person-boss back, person-boss end) send their notifications as bare numbers such as 988, 1079, 1073 and 1076. A reader cannot tell which flow each one starts, and a typo would go unnoticed. The calls should refer to notifications by readable names, the same way the rest of the codebase is moving, while dispatching exactly the same notifications as before.

Three states in this file call FacadeManager.Instance.SendNotification with raw integers. SOLRAZOBattleLoseState sends 988 with a CParam holding battleManager and _bp. SOLRAZOBattlePersonBossBackState sends 1079 with ContinusBattleAwards when that list is non-null and has entries, and otherwise sends 1073 with null. SOLRAZOBattlePersonBossEndState sends 1076 with battleManager, _bp and offsetVal. Nothing in the code says what these numbers mean, so reading the state machine means cross-referencing listener registrations elsewhere.

The same cleanup is happening across the project, with many call sites moving to named NotificationType members. I'll do the same here: START_NORMAL_FIGHT_LOSE_FLOW, OPEN_CB_AWARDS_TIP_WINDOW, SHOW_PERSONAL_CHALLENGE_COMMAND and START_PERSON_BOSS_FIGHT_END_FLOW. I am not adding per-file constants or comments, because a single shared set of names is the point. The real risk is a wrong mapping, so I need to confirm each member's value equals the literal it replaces (988, 1079, 1073, 1076). Payloads, the awards branch condition and parameter order stay exactly as they are. I should also check that SendNotification accepts the NotificationType member directly, or that it converts implicitly. A test, or at least a check, should pin down that each name resolves to the old integer, so listeners still receive these notifications.